In the chest-opening panel script, the item-rolling loop uses a flag named `go` to mean "this item type was already rolled". The name hides its purpose and makes the duplicate-avoidance logic hard to follow. It should be clearer to read, with behaviour unchanged.

In the item loop, each slot `i` tries up to 100 times to draw a type with `getType(baoxiangType)`. It compares the draw against the earlier entries in `typeCheck`, which were all reset to -1 first. If it finds a match it sets `go` to true, and it accepts the draw when `go` is false. On the last attempt (`j >= 99`) it forces `go` back to false, so a duplicate gets accepted rather than leaving the slot empty. The name `go` reads like "proceed", but true actually means "reject, this is a repeat". That inversion is what makes `if(!go)` confusing.

I'm renaming the flag to `duplicate` at its declaration and at every assignment and test inside this method. No logic moves. The cap at 99, the fallback that allows a duplicate, and the call to `fuzhi` all stay the same. Because this is a local variable, nothing outside the method needs to change. A test, if any, only needs to confirm that the rolled types and the duplicate fallback behave exactly as before.